The global-search result row has names that no longer fit. The second display line is called "detail", and the optional link field assumes it always points at an account, but hits can point back at other source records. The hit-kind enum also sits inside this DTO file. Give the row general names so every kind of hit can use it.

Today `SearchHitDto` is a positional record: kind, id, title, a `Detail` string, date, amount, an optional `VoucherKind`, and an optional `AccountId`. The `SearchHitKind` enum is declared in the same file, just above it. `Detail` is the line the search box shows under the title, so I will call it `Subtitle`. `AccountId` is really "the record this hit came from", so I will generalise it to `SourceEntityId`, still nullable and defaulting to null. I am moving the enum out of this file. The record keeps using `SearchHitKind`, so the enum must stay reachable from this namespace, and `KindText` keeps switching on it unchanged.

These are renamed positional parameters, so any handler that builds hits with named arguments `Detail:` or `AccountId:` will stop compiling and needs updating. The serialized property names change too, so the client that renders and navigates from hits probably needs the same renames, and that still needs a look. A test should check that a hit serializes with the new property names and that a hit built without a source id has it as null.